The background download job goes wrong when the list or the app changes while it runs. If I remove a link from the list while a download is waiting or running, a finished or dead link then deletes whatever sits first in the list, so another pending file is lost. When a page has no mirror, the job gives up on that link instead of retrying. And exiting during a download hangs or throws. The job should keep the list correct and let me quit at any time.

Today the Worker thread always calls removeLink with index 0, both after downloadFile succeeds and when no download form is found. That is only right while the current link is still first in RSfiles. If the user removes it while the worker waits for a ticket, index 0 is a different, undone link, and it disappears from files.txt. I will look up the link's current position with RSfiles.IndexOf(link) at the moment of removal. IndexOf returns -1 if the user already removed it, so removeLink must skip RemoveAt for a negative id and still save and refresh the list. In the "no mirror" branch, the break ends the retries for that link. I will drop it so the loop falls through to the retry delay and asks again.

On exit, the worker is a foreground thread, so the process waits for it. I will mark it IsBackground. If the form is disposed mid-request, the catch block's Invoke into the log fails too. So when IsDisposed is set, the worker simply returns. Tests should cover three cases. First, removing the downloading link during the ticket wait (the test server gets a one-second wait) leaves the other links to complete, and files.txt ends up empty. Second, a page without a mirror is requested again only after the delay. Third, the existing completed and deleted-link log messages still appear.